When the daily bonus hands out a mask on day 5, a player whose selected character is 6 gets nothing. Characters 7 and others already receive their next unowned mask. Character 6 should receive its next unowned mask in the same way, and a test should cover this.

In DailyBonusScript, the mask reward checks the selected character and sets the first unowned MaskN for that character, in the order Mask1, Mask2, Mask3. There is a branch for SelectedChar 7, but none for 6, so a character-6 player probably gets no mask that day. The fix that fits the existing code is one more branch with the same shape, keyed on "Player6Mask1"/"Player6Mask2"/"Player6Mask3". Reworking the whole chain into a loop would be tidier, but it is a bigger change than this gap needs.

The existing test in DailyBonusTests is hard-wired to character 1. It pre-owns the Player1 slot-1 items and never sets SelectedChar. I'll add an optional character parameter that defaults to 1, set "SelectedChar" from it, and build the pre-owned keys as "Player" + character + item. A new row for day 5, character 6 should then expect "Player6Mask2" and 0 coins. The existing rows don't pass a character, so they still default to 1.